When a saved set quotation (frm_teklif_takim) is opened, its exchange rate often shows fewer decimal places than it shows after the currency is changed on the form. The loaded rate should show the same four decimal places, so a stored rate is displayed in full and matches what gets saved.

When a saved quotation is loaded, txtdovtip.SelectedItem is set first. That fires the currency-change handling, which fills in a rate from the current rate list. Right after, txtdovizkuru.Text is set from TAKFISDOVFIYAT so the saved rate takes precedence, and that ordering has to stay. The problem is the format string. The load path uses "n", which takes the culture's default decimal count, while the currency-change path uses N4. A stored rate such as 34,5679 can therefore come back rounded to fewer digits. If the form is saved again, that rounded text is probably what gets written.

The fix is to format the loaded value with "N4", the same as the currency-change path. I considered parsing the text differently or changing the culture, but matching the existing N4 is simpler and keeps both paths consistent. The comment explaining the mismatch no longer applies, so it goes. A test should set USD with rate 34,5679, save the quotation, reopen it, and check that all four decimals come back.